The mission state classes are not MonoBehaviours, yet they call Instantiate, Destroy and prefab-by-name instantiation as if they were. These calls do not resolve inside MissionStateBase and its subclasses. The states should be able to spawn and remove scene objects with those same calls.

MissionStateBase is a plain class. It already builds mission objects such as the PVO and registers them with MissionManager.AddMissionObject, but it inherits none of the engine's object helpers. The state code probably calls bare Instantiate, Destroy and InstantiateObject the way a MonoBehaviour would, so those calls have nothing to bind to. I could rewrite every call site to use UnityEngine.Object or UnityBehaviour directly. I would rather give the base class protected static methods with the same names, each forwarding to UnityEngine.Object.Instantiate, UnityBehaviour.InstantiateObject or UnityEngine.Object.Destroy. That way the subclasses compile and read unchanged.

The wrappers only forward their arguments, so null and missing-prefab behaviour stays whatever the engine and UnityBehaviour already do. I still need to check that no subclass declares a member with one of these names, since it would hide the new method. I also need to check that UnityBehaviour.InstantiateObject really is static and accessible from here. A test should spawn an object through a state and confirm it appears at the given position and rotation, then is gone after Destroy.